Every database loader that reads a float cell (handheld slot and state angles and scales, face eye offsets, head and hat pivots, image sprite angles, and more) repeats the same long TryParse call with explicit number styles and invariant culture. That boilerplate is noisy, easy to get subtly wrong when copied, and forces each file to import System.Globalization. We want a single shared way to read float cells from the db, with identical parsing behaviour everywhere.

Right now each loader calls float.TryParse (or Single.TryParse in the image loader) on a db.db cell, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes the result through an out parameter straight into the dressing or sprite field. A blank or malformed cell yields 0, and comments in several files describe exactly that. The same two arguments appear dozens of times across files, and each file imports System.Globalization for this reason alone.

I'll move that call onto the db object as a Float_Parse method that takes the cell string and an out float, keeping the same styles, culture and fail-to-zero behaviour. Each call site then becomes a one-line delegation, and the System.Globalization import can go from the files that don't need it for anything else. I'm not folding these into the existing String__To__Float helper used for state x/y positions. Its culture handling and failure behaviour still need a look, and the fields here are assigned through out parameters, so an out-based helper drops in with no changes to how values land. It also has to sit on db and not on MyBehaviour, because the parsing is a concern of the database.

Other loaders beyond those I'm editing probably carry the same pattern, so I'll search for remaining NumberStyles uses and convert them too. A test should check that the helper parses "1.5" and "1,000.5" the same way under a non-English current culture, that an empty or garbage cell gives 0, and that the target field is overwritten and not left unchanged.